The test server's startup currently marks feature 20 as paid for every test. Because of that, no test can see how the client behaves for an account that has not bought feature 20, and it is hidden which tests actually depend on it. Each test should start with nothing paid. Only the tests that need feature 20 should turn it on for themselves, in the same way they already turn on features 9, 22 and 23. Tests then document their own requirements, and tests of the unpaid path become possible.

Right now the test server's setup connects to the control port, builds the `_said` reader and `_typed` writer, and then always calls `Command("paid 20", "feature 20")`. Every test therefore inherits feature 20 in a paid state. That works for tests that need it, but it pins a hidden default into the fixture. A test that wants to check the client with feature 20 absent would first have to undo that state, and I'd rather not add an "unpay" path just to fight a default nobody asked for.

So I'm dropping the call from the setup and putting it into each test that relies on it. These are the sign-up wizard test, just before it connects to confirm the new account's site; the statistics test; `LanguagePanel_ListsTheServersInstalledPairs`; the Salesforce web-chat test; and the other translator test inside its try block. The tests already use the `_server.Command("paid N", "feature N")` pattern for 9, 22 and 23, so adding 20 beside those calls keeps things consistent. It's clearer than adding a constructor flag to the server class. Order matters: the command has to run before `OpenMain` and `Connect`, because the client probably reads its features when it signs in. I'm placing each call ahead of the existing feature commands so that this holds.

The risk is a test that quietly depended on feature 20 and now fails or, worse, passes for the wrong reason. I need to check every test that connects and decide whether it needs the feature. No other files in the project change, though they may need the same treatment. Beyond the existing tests still passing with the explicit opt-in, a useful test pins down the client's behaviour when feature 20 is not paid. That case is now reachable without extra setup.